The HTML radiation report declares a windows-1252 charset in its meta tag, but the file itself is written as UTF-8. Browsers can then misread any non-ASCII characters, such as station or location names. The declared charset should match the encoding the file is actually written in.

The report header writes a Content-Type meta tag saying charset=windows-1252. The comment next to it already warns that this declaration must stay in line with how the writer encodes text. OutFile is probably a StreamWriter built without an explicit encoding, which would mean it writes UTF-8. If so, the meta tag is wrong. Plain ASCII output looks the same either way, but any byte above 0x7F would show up as mojibake. I still need to confirm how OutFile is constructed.

I could instead make the writer emit windows-1252, which would leave the declaration untouched. That needs an explicit Encoding argument, and on newer runtimes a code-page provider must be registered. It also could not represent characters outside that code page. Changing the declaration to utf-8, and updating the comment to name the StreamWriter as the source of truth, is the smaller and more general fix. A test should generate a report containing a non-ASCII name, read the bytes back as UTF-8, and check that the name round-trips and that the meta tag says utf-8.